The two predicate classes nested in this pivot user control that match ReceiptDetail rows have meaningless names, `bq` and `br`, and so do their methods, `ahh` and `ahi`. Their bodies compare nullable longs by hand through `GetValueOrDefault` and `HasValue` temporaries. Give them descriptive names and make the comparisons read as plain equality, so maintainers can see what each predicate checks. Matching behaviour, including how nulls are handled, must stay exactly the same.

Both predicates compare nullable longs by hand. `bq.ahh` checks that `LocationId` equals `pLoc`. It then compares `ReceiptNum`, a nullable, against the non-nullable `pNum` using `GetValueOrDefault() == g && e.HasValue`, so a null `ReceiptNum` never matches, as its summary says. `br.ahi` compares `ItemNum` and `InvGroupId` against nullable fields by checking that the values are equal and that `HasValue` agrees. So null equals null, and null does not equal 0. It then requires a non-null `Barcode`.

Those hand-written patterns are exactly what C# lifted `==` produces. For `long? == long`, a null on the left gives false. For `long? == long?`, two nulls give true, and a null against a value gives false. I can therefore write `pDetail.ReceiptNum == pNum`, `pDetail.ItemNum == itemNum` and `pDetail.InvGroupId == invGroupId` directly, and the semantics in the doc comments stay intact. I rename the classes to `ReceiptNumMatch` and `ItemBarcodeMatch`, and both methods to `Matches`. I keep the field names and the nested if structure, so the change stays minimal. A related helper elsewhere, `lf`, becomes `IsStyleMainItem` in the same spirit. Every caller that constructs `bq`/`br` or passes `ahh`/`ahi` as a delegate, probably to a `Find` or `Exists` call, has to be updated too. I still need to search for those.

A test should pin down the null cases. A null `ReceiptNum` must not match, even when `pNum` is 0. A null `ItemNum` must match a null `itemNum` but not 0. The same applies to `InvGroupId`. A null `Barcode` must reject an otherwise matching detail.